Turn-by-turn junction rendering has two faults. Passing a null node to the junction drawing routines throws a null dereference instead of drawing nothing, so callers cannot safely request an image for a missing node. Separately, the arrow outline built from arcs comes out with a misordered segment, which distorts the drawn shape. A null node should produce an empty image, and the outline should be ordered correctly.

In createJunction, the first guard against large nodes checks node for null, but the check that follows calls node.getTotalExits() and node.getExitNum() unconditionally, and the existing comment even admits node is dereferenced when null. A second drawing routine further down has the same exit check with the same flaw. I'll add a null test at the front of both early-return conditions, so a null node just returns and nothing is drawn, and I'll rewrite the comment to say so. This is better than adding a separate guard at the top because the return path already exists and the size check above is already null-safe. A test should call both routines with a null node and expect no exception and an untouched Graphics.

The other bug is in the arrow path assembly. backTmp marks an index into the point list before the closing-stripe arc is appended, and tmpl is computed as list.Count - backTmp - 1, which is the count of points after backTmp. Reversing from backTmp with that count flips the marker point in and leaves the last appended point out. The reversal should start at backTmp + 1 so it covers exactly the appended arc points. A test should check that the point at backTmp stays put and the arc points end up in reverse order.